The grid's CSV export writes every header and cell value raw, so any value containing a comma, a double quote or a line break produces a broken file: columns shift or rows split when the file is opened in a spreadsheet. Exported values should survive the round trip intact, following the usual CSV quoting convention, while plain values stay as they are today.

The export loop builds each line by joining header texts with commas, then does the same for each row, appending each cell's Value.ToString().Trim() or an empty string for null. Nothing is quoted, and the comment inside the header loop even says so. A cell like "Smith, John" therefore becomes two fields, an embedded quote confuses readers, and a newline inside a value ends the record early. I'm going to add one small static helper that wraps a value in double quotes and doubles any inner quotes. It does this only when the value contains a comma, a quote, CR or LF. I'll route both header text and cell text through it. Quoting only when needed keeps ordinary output byte-for-byte unchanged, which matters for anyone already consuming these files, rather than quoting every field.

Null cells still write an empty string and bypass the helper, which is fine. Trim still runs before quoting, so leading and trailing spaces stay dropped as before. I'll update the comment to describe the new behaviour. A test should export a grid whose header and cells contain a comma, a quote (expecting it doubled), and an embedded newline. It should confirm that plain values appear unquoted and that a standard CSV parser reads back the original values.